Reporting which filter values matched nothing only works for cmdlets built on the ViCore base class, because only that class remembers what a cmdlet writes. Cmdlets on the shared Sdk base class write their output without it being recorded, so they cannot report unmatched filters. The output tracking should live in the shared base so that every cmdlet gets the same behaviour.

Today the ViCore BaseCmdlet creates an OutputHelper in its constructor and hides both WriteObject overloads. The single-object overload adds the object to the cache and then calls base.WriteObject. The enumerating overload gets an enumerator through LanguagePrimitives.GetEnumerator, falls back to the single-object path when there is none, and otherwise walks the items once into a list. It caches each item and writes the list with enumeration on, so a collection built on demand is not built twice. None of this depends on anything ViCore-specific, so I am moving the field, its construction and both overloads into the Sdk BaseCmdlet unchanged, and deleting them here. The ViCore class probably derives from the Sdk one, and it still needs a look. If it does, leaving copies here would hide the base versions and split the cache between two helpers, so removing them is cleaner than keeping two copies. The same applies to the enumerating WriteOutput overload, which goes down to the Sdk base next to the single-object WriteOutput.

After the move I need to check that the usings this file kept only for these members are not left unused. I also need to confirm that ViCore cmdlets which called WriteObject through this class still reach the caching version. A test should show that a cmdlet on the Sdk base reports a filter value that matched nothing. It should also write an enumerable with enumerateCollection true and confirm each item is both cached and output exactly once.